In the UseCaseAttachRship importer, the local that holds the result of delegating to the shared dependency-relationship importer is named procImpDeltaChildFlag. The name is unclear and misleading. It is not a flag, and it holds a ChildMergeState in one method and a ComparisionState in two others. Sibling importers carry the same kind of unclear names for their base-delegation results. I'd like these locals to have names that say what they hold, so readers can follow the merge and comparison logic. Behaviour must stay exactly as it is.

Right now MergeChildElement hands the child to context.IDependsRelationshipImportInstance first. It stores the ChildMergeState in procImpDeltaChildFlag and returns early if the state is Failed or Merged. CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck reuse the same name for a ComparisionState from the base instance and return it whenever it is not Equal. The name gives no hint of either type or meaning. Reusing it across two unrelated enum types makes the code look as if one value were shared between methods. Nothing is wrong at runtime. The issue is purely readability.

I'll call the merge result baseMergeState and the two comparison results baseState. "Base" fits because each value comes from delegating to the more general IDependsRelationship importer. In the sibling importer the call through context.IElementImportInstance plays the same role. There, the merge result is called Acknowledged and the GetReferences loop variable is acknowledged. I'll rename those in the same pass to baseMergeState and reference, so that every importer uses the same vocabulary. The comparisons, the early returns and the (IDependsRelationship) casts all stay exactly as they are. I'm deliberately not folding the if-not-Equal-return, else-return-Equal shape into a single return. That would tidy the code, but it mixes a refactor into a rename and makes the change harder to review. The repeated Failed and Merged checks stay separate for the same reason.

The renames are method-local, so no callers change. I should still grep for any other importer that uses procImpDeltaChildFlag or Acknowledged for the same purpose, and give them the same names for consistency. No new test is required because behaviour is unchanged. The existing import round-trip tests for use-case attach relationships should pass as they do now. One thing worth keeping pinned down is that a Failed or Merged base merge state still short-circuits the child merge.